Parsing a one-grab-sixteen camera answer fails when it starts with a header field or a bare '#', when each item is led by a comma, or when it carries one item more than sixteen. Offsets are also read in the regional number format, so decimal-comma settings misread values like "16.5". All sixteen results should still land on the slots from the start slot onward.

ParseResult splits the answer on '#', walks the pieces in reverse so they line up with startSlotIndex + i, strips leading commas and splits each piece on ','. It then takes items[1] as the result code. Stripping the leading comma shifts every field one place left, so items[1] is no longer the result code. A header piece such as "1", or the empty piece before a leading '#', has no second field at all. A seventeenth item runs i past the end of _Items. The offsets go through double.Parse, and the entity's Convert.ToDouble, with the current culture, but the camera always sends a decimal point.

I'll strip only trailing commas, so the leading empty field keeps the result code at index 1. I'll skip any piece with fewer than two fields, since that covers both the header and the empty piece. Once i reaches _Items.Length I'll stop; because the walk is reversed, that drops the extra item at the front. Both parsers should use InvariantCulture. A theory test over "1#", "#" and one extra leading item should pin SN16 with offsets 16.5 and -16 on slot 17, and SN1 on slot 32.